Several scripts name local variables with generic placeholders such as `obj` or `bla`, so readers cannot tell what the variable holds. In the pumpkin catapult's fire routine, and in similar spots across the project, these locals should get names that describe their role. This makes the code easier to read and maintain, with no change in behaviour.

In `PumpkinCatapult`, when `CurrentTarget` is not null, the fire path instantiates `ProjectilePrefab` into a local called `obj`. It then positions that object at `ShootPosition` and rotates it toward the target with `Quaternion.LookRotation`. Finally it calls `Shoot(CurrentTarget)` on its `PumpkinProjectile` component, after which `CurrentAmmo` is decremented and `OnAttackFire()` is called. The name `obj` says nothing about the object. Calling it `projectile` matches the prefab it comes from. A pure rename is the whole fix, and nothing here needs to be restructured.

To keep things consistent I'm applying the same convention elsewhere: `projectile` in the base turret's firing path, `herbPlanted` in `Herb`, `plantObject` in `HavePlantsQuest`, `serializable` for the registered-object lookups, and `candidate` for the chair-matching delegate in `RestaurantQueue`. Each local is used only inside its method, so the only real risk is missing one occurrence or clashing with an existing name in the same scope. The compiler will catch either mistake. No new test is needed; existing behaviour should stay the same.